The team uniform equipment test only checks that the uniform list shows each uniform's name. It never checks that the equipment screen labels each roster card with its roster name. Without that, a broken roster label would go unnoticed. The test should also confirm that both rosters, A and B, are named on screen.

The test already opens the uniform screen and reads the first uniform from the team's holdings. It asserts that the label_UniformName label on TeamUniformListInfoUI carries the name it builds from ManageUniformSpecTBL.GetBuffInfo. Then it taps equip and confirms the message box. Nothing checks the roster cards on TeamUniformEquipmentSceneUI. I want the test to cover how the screen presents rosters, not just the list rows. The natural spot is right after the list check, before anything is tapped, so the screen is still in its starting state.

I'll pull the labels once from Person.Labels<TeamUniformEquipmentSceneUI>(). I'll assert that the text contains both "label_Roster: Roster A" and "label_Roster: Roster B". It should be a single Assert.True with the labels text as the message, so a failure shows what was actually rendered. That way the test pins down that each roster's card carries its own name. It doesn't depend on card order. I still need to confirm the scene really emits a label_Roster label per card with those exact names.